Our WPF dialogs have no way for an MVVM view model to close its window with a result. The view model cannot touch the window. Callers of ShowDialog therefore cannot tell accept from cancel unless code-behind sets the result by hand. A view model should be able to close its dialog with a true or false result through binding alone.

Today WPFUtil's DialogOwner region only helps with ownership, such as SetRevitAsOwner. Window.DialogResult is not a dependency property, so a view model cannot bind to it. The licence activation dialog works around this by listening to a CloseRequested event and calling Close, which leaves ShowDialog returning false even when the user has accepted. I'll add an attached bool? property on WPFUtil. Its change callback pushes any non-null new value into window.DialogResult. A null value is ignored, because null is the starting state, and assigning it would not express "close". An attached property fits better than more event wiring in each window, because XAML can bind it straight to the view model.

Setting DialogResult throws if the window was not shown with ShowDialog. Only modal dialogs should use the property. For now the licence dialog just sets DialogResult = true from its event. A test should check that setting true or false closes a modal window with that result, and that null leaves it open.